Error and success notices in the back-office controllers go through static helpers: BaseController.Danger in the events controller, ModalMensajes.Danger and ModalMensajes.Success elsewhere. Because those helpers are not tied to the controller handling the request, a notice probably cannot be scoped reliably to the user and request that raised it. It could be lost, or it could appear on someone else's screen. Every notice should be raised through the current controller so that it travels with that request's response. The message texts, status codes and return values should stay exactly as they are today.

In this controller, every failure path that should show the user a notice calls BaseController.Danger statically. That covers several cases: the combo and editions lookups, opening the modal, fetching an attachment, saving a video, loading or saving origins, and the image, calendar, agenda and video-file normalisation helpers. Each call passes a form key, either the controller's own frmEvento or one of the shared keys BaseController.frmModal or BaseController.frmCombo, plus a Spanish message. Around those calls, the code logs with Tools.GrabarErrorLog or GrabarInfoLog, sets Response.StatusCode to 404 in the catch blocks other than the modal-opening one, and returns a fallback value: a partial view, Json with response = false, false, or string.Empty.

The problem is the static call. A static helper has no direct handle on the controller instance serving the request. So wherever it keeps the pending notice, it is probably not naturally bound to this request's TempData or session. Under concurrent use, a notice could leak into another user's next render or never reach the right one. The other controllers have the same issue through ModalMensajes, and they are being moved at the same time. The fix is for the notice methods to live on BaseController as instance members, with every controller calling Danger and Success on itself.

I considered keeping a static entry point and passing the controller in. That would leave two ways to raise a notice, and the static one invites the same mistake again. Because every controller here already derives from BaseController, an unqualified instance call is the smallest and most uniform option. So in this file I only drop the BaseController prefix from the Danger calls. I keep BaseController.frmModal and BaseController.frmCombo qualified, since those are form-key constants and not the behaviour being changed. The messages, the 404 codes and the return values stay the same.

One edge case needs checking. The image, calendar, agenda and video upload helpers near the end of the file call Danger and return bool or string. If any of them is declared static, an unqualified instance call will not compile, so I need to confirm they are instance methods and change them if not. In the modal-opening action, Danger is called and then the exception is rethrown. That order stays as it is, but since the action ends with an unhandled exception, it still needs a look whether the stored notice is ever rendered. I also want to confirm that Danger takes the form key first and msg as a named parameter, so the existing named arguments keep binding.

Outside this file, the new Danger and Success instance methods have to exist on BaseController with signatures compatible with both call shapes: the named msg argument used here and the positional one used in the slides, subscriptions, shares and registrations controllers. Any remaining ModalMensajes or BaseController.Danger call sites elsewhere, views included, should be searched for and moved too. Alongside this, session and direct-access checks are being added as action filters that redirect to frmHome/frmLogin. They do not touch this file's calls, but they show the same direction: request-scoped behaviour attached to the controller pipeline rather than to static helpers.

A test should pin down that a notice raised during one request shows up only in that request's own follow-up render for the same session. Two parallel sessions raising different messages must not see each other's text. It should also check that the failure paths still return the same status codes and JSON shapes, for example response = false with 404 on the attachment and origins endpoints.